In the TdEvm measurement, the RMS EVM results never come through. The field holding them stays null, and the failure only shows up later in RebindData. The RMS EVM array should bind to its data just as Peak EVM, Rho and Peak CDE already do.

The constructor looks up each result array in `_dataDictionary` by name and casts it with `as`. The RMS EVM lookup uses the key "EMS EVM", which is a typo for "RMS EVM". The lookup cannot match, and `_rmsEvmArray` stays null. The comment next to these lines already warns about this: with `as`, a bad key does not fail at the spot where it happens. Instead it surfaces later in RebindData, which makes it harder to trace. The fix is to correct the key to "RMS EVM" so it matches the naming of the lookups next to it.

I could also switch to a direct cast or add a null check so mismatches fail at once. That would change behavior for every lookup, though, so I'm keeping this change to the key alone. I should still check that the dictionary is actually populated under "RMS EVM". If other code refers to the misspelled name, that needs a look too. A test should build the measurement and assert that `_rmsEvmArray` is non-null, and that RebindData succeeds.